The cell-format collection on the workbook globals has an unreadable member name, dc45fc9404ed840e7bb40a2f77f20f000. It is used all over the adapter, writer and text-measuring code, so every reader has to guess what it holds. It should get a descriptive name that says it is the list of cell formats. Behaviour must not change, and every place that uses it must compile against the new name.

Today every consumer reaches the workbook's cell-format (XF) list through dc45fc9404ed840e7bb40a2f77f20f000. That includes the code that copies a format between workbooks with SplitAfter, the lookup-or-append path using FindColumn and Teardown, ClampIndex, the default-font-colour check, the date-format flag table in the xlsx writer, and the font caches built per format index. Nothing in that name tells you it holds TXFRecord entries indexed by XF index. That makes code like "count minus one is the new index" harder to check. I'm renaming the member to CellFormats, which matches the existing comments about "formats" and the indexing by ixfe.

This is a pure rename, so I'm deliberately not touching the other opaque members I pass through here. That covers h3afd4e0c73584368a0ef42f3ce351f21 (used as the count), x91e85804bfc34ef987f68cd61f21e99f (fonts) and x553f851de2e0419b90221a7849eb66d3. Renaming them at the same time would widen the change and blur review. The logic stays identical: the early return when FindColumn finds a match, the append followed by count minus one, and the bounds check in ClampIndex, which still rejects an index below zero or greater than the count, but not one equal to it. Every reference across the project has to move together, including the test helper that calls GetTypeInfo, or the build breaks. There is nothing new to test. The compile plus the existing format-copy and xlsx-writing tests should confirm that behaviour is unchanged.